The mesh explosion effect keeps its spawned pieces in a field whose name, `gcs`, tells a reader nothing. Each entry is actually the transform of a small quad built from four vertices of the current animation frame. The same unclear naming appears elsewhere in the project, for example in the money pickup and the resource push code. I want the exploder's field renamed so the code says what it holds. The effect's behaviour must stay exactly as it is, including how pieces move, hide and clean up.

Right now `MeshExploder` takes the current frame's mesh from `anim.myFrames[anim.currentFrame]` and sizes an array of `Transform` to `vertices.Length / 4`. For every group of four vertices it creates a child GameObject with its own mesh and stores that transform at index `f / 4`. In Update, while `playing` is true, it moves each stored transform. When a piece's y position drops below -23 it turns off that piece's Renderer. In OnDestroy it destroys each piece's MeshFilter mesh. The code works. The only problem is that `gcs` is an opaque name for "one transform per quad piece", so anyone reading Update or OnDestroy has to trace back to the setup code to learn what is being indexed.

I'll rename the field to `quads`, since each element is one four-vertex quad. I considered calling it `pieces` or `fragments`, but "quads" also explains the divide-by-four indexing. This is a pure rename. Every reference inside the class has to change together: the declaration, the allocation, the assignment in the setup loop, the loop bound and the three member accesses in Update, and the null check, bound and Destroy call in OnDestroy. `directions`, `positions` and `rotations` share the same index and keep their names. The field is private by default, so probably nothing outside the class refers to it, but I'll search the project to confirm. I'm also making matching renames in Consumable (`kv` becomes `playerObject`) and Resource (`width` becomes `angle`, `holder` becomes `distance`).

No behaviour changes, so a test only needs to confirm the effect still works. After triggering an explosion, there should be one child per four vertices. Pieces should fall and hide below -23 as before. Destroying the object should still release every piece's mesh.